This page still has its own private routine for filling the toolbar tooltips (read, write and print buttons) from the global string table, plus a myLib import that only that routine needs. The page should no longer carry this localisation code, so it stays lean.

Right now impostaLingua sets the ToolTipText of toolStripButton1, toolStripButton2 and toolStripButton3 from StringheFunct.CercaStringa using the ids 9092, 9093 and 9100 against _DatiGlobali.StringheGlobali. Its comment says it mirrors what the other pages do, such as Living_Partizioni. StringheFunct is the only reason the file imports myLib. Once the method goes, that import serves nothing and should go with it. System stays imported.

Before deleting, I have to search the class for any caller of impostaLingua, such as a constructor or a Load handler. Any call left behind would break the build. I also need to decide where tooltips for these buttons come from afterwards, perhaps the designer or a shared mechanism in the other files being touched. Otherwise they simply end up empty. It is worth checking whether _DatiGlobali is still used elsewhere in the page. A test should confirm the page still builds and opens, and that its toolbar buttons behave as before.